When a player leaves a level partway through and opens it again, the moves-left counter should show the moves actually remaining from the saved game, not a stale or default value. Nothing in the tests covers this resume path for levels today, so a wrong counter could go unnoticed.

The test scene builder creates the FieldBrickController first and only afterwards creates the Canvas, the Background and the "Moves" object that carries MovesCountEnable and MovesCountView. The controller announces a resumed level's moves left as soon as it starts. Because the view comes to life after that, it probably misses the announcement and keeps whatever it had, so the resumed counter looks wrong. I could make the controller delay the announcement, or have the view ask for the current count when it starts. Both mean changes to game code, when the real problem is creation order. So I build the canvas, background and moves view before the controller, and add a comment explaining the order. The score handler, header and booster buttons still follow and are otherwise left alone.

To pin this down, I extend the existing resume test, which already covers PlayInfinity, with a level case on a fresh Play using seed 3. It opens Level 0, makes two drags (slot0 to 7 0, slot1 to 0 0), then pauses and exits. Reopening the same level must show "text MovesCount: 10". I am relying on the drag order and the seed to make that value fixed.